A SelfDestruction object without restartTimerOnEnable that is deactivated partway through its countdown and then reactivated never destroys itself. Its countdown silently dies and it stays in the scene forever. Deactivating the object should stop the countdown, and reactivating it should start a full delay again, whether or not restartTimerOnEnable is set. The behaviour should be documented accordingly, and the toy tests should cover this case.

In SelfDestruction's OnDisable, the work only happens when restartTimerOnEnable is set: it calls StopAllCoroutines and clears nuclearDestructionLaunch. Deactivating a GameObject stops its coroutines in Unity anyway. So for a plain instance the countdown coroutine dies on deactivation, but nuclearDestructionLaunch stays true. On the next enable, the launch is then probably skipped because the flag says a countdown is already running, and the object is never destroyed.

I'll clear nuclearDestructionLaunch unconditionally in OnDisable and keep StopAllCoroutines inside the restartTimerOnEnable branch. I don't want to stop coroutines for everyone. Disabling just the script, with the object still active, leaves its coroutines running, and without restartTimerOnEnable that is how the existing behaviour works. The only thing that has to change for the deactivation case is the stale flag. I'll also reword the header comment: deactivating the object restarts the delay on re-enable, and restartTimerOnEnable additionally makes disabling the script cancel it.

For the test in G8_EnableDisableDestroy, I'll add a "Dud" next to Bomb and Timer, also with delay 1 but without restartTimerOnEnable. After 0.6 s I deactivate and re-enable it together with the timer. After another 0.6 s the bomb must be gone while both timer and dud survive, and 0.5 s later both must be gone. That pins down a full fresh delay rather than a resumed one. Separately, the gift test enables the check object and steps a frame before the cubes are enabled. That probably matches the order in which these objects appear in play, though the reason for it still needs a look.